Three helpers in the shared commons HTTP code misbehave. The synchronous file upload wrapper can hang forever when called from a thread that has a synchronization context, such as a UI thread. It also wastes time polling even when it does not hang. The image download loop never ends, or writes garbage, when the server omits Content-Length or the stream ends early. The POST helper throws a confusing NullReferenceException when a WebException carries no response. Uploads should complete reliably, downloads should stop at end of stream, and network failures should surface as the real exception.

The upload wrapper calls UploadFileAsync and then spins on isCompleted with Thread.Sleep(100). WebClient's async methods capture SynchronizationContext.Current and post UploadFileCompleted back to it. On a UI or other single-threaded context, the handler is queued to the very thread that is sleeping in the loop, so isCompleted never becomes true and the call deadlocks. I'll clear the context just around the UploadFileAsync call so completion is raised on a pool thread. I'll restore it in a finally so the caller's context is never lost. I'll also replace the sleep-poll with a ManualResetEventSlim that the handler sets, and keep the isCompleted loop as a harmless guard. Pushing the async-over-sync to callers would be cleaner, but it would change the public shape of this helper.

In the download loop, the loop runs while i < outbytes, where outbytes presumably comes from the response ContentLength. That value is -1 when the header is missing, so the loop would never execute and the file stays empty. If the stream ends early, Read returns 0 forever and the loop spins. I'll loop while outbytes is negative or i is below it, and break as soon as Read returns zero or less.

In the POST helper, a WebException with a null Response is logged and then response.GetResponseStream() throws NullReferenceException. I'll rethrow the original exception after logging instead. Tests should cover a few cases: the upload returns when invoked under a single-threaded synchronization context, the caller's context is unchanged afterward, a chunked download without a length writes the full body, and an unreachable host raises WebException, not NullReferenceException.